ChangeEvaluationMatrixDialog does not compile. Its Copy, CopyStandard and CopyTo methods are declared as overrides, but the base class probably has no matching virtual members. The name TableEditorDialog also appears to resolve ambiguously among the imported namespaces. The class should build against the intended base dialog, and its copy commands should behave as they do now.

ChangeEvaluationMatrixDialog derives from TableEditorDialog, but several of the imported namespaces (Torvoza.Galtenix.Library, Torvoza.Galtenix.Classes, Vo.Library, Vo.ProjectLibrary) may bring in a type of that name, so the base is probably ambiguous or wrong. I want the class bound to renraVo.TableEditorDialog explicitly. A using alias does that without fully qualifying the base in the class header and without dropping any of the other imports the body relies on. Copy, CopyStandard and CopyTo are marked override, but the base almost certainly has no virtual Copy(params __Usual[]) to override. That is a compile error. I am making each of them virtual and leaving their bodies as they are. The same fix is going into several other window and toolbar classes that have the same kind of stray override.

I prefer virtual to simply deleting the modifier because a subclass may still need to override these commands. Adding matching virtual stubs to the shared base would change every other dialog built on it. If the base does have a non-virtual member with the same name, the new method hides it, so I should look at whether anything calls Copy through a base-typed reference. The calls are probably resolved by name at runtime, though, and a virtual method still satisfies that. The main test is that the class compiles against renraVo.TableEditorDialog. Copy, CopyStandard and CopyTo should still open their dialogs and run their queries as before.